GameManager exposes more than the game needs. Several public members (the opponent, the tutorial's target skill, the over flag, the battle scene name, the category table and the per-skill category lookup) exist only so tests can peek inside. The skill-to-category mapping is also a long switch that repeats the ordering kept in the category list. I want the class's public surface cut back to what gameplay code calls, and the mapping kept in one place. Tests should check the battle through what the player sees or what the server holds. Pairing results must not change.

Right now GameManager has a public CATEGORIES array holding the category names in the order the X_vs_Y class names use. It also has a public static GetCategory with a big switch from SkillType to one of those names. GetPairing then looks each name back up with Array.IndexOf to get an index. So a skill's category lives in two places: the switch decides the name and the array decides the order. Adding a skill or a category means editing both and keeping them in sync. GetOpponent, GetTargetSkill and IsOver are public getters, and as far as I can tell only the battle tests read them. I'll search for callers before removing them. SCENE_BATTLE is public too, and it probably has no reason to be.

To merge the mapping, I'll make each CATEGORIES entry a space-separated string. The first word is the category name and the rest are the skills that play as it. A private Category(skill) returns the index of the entry that holds the skill. Order and membership then come from one table. GetPairing uses the first word of each entry to build the class name. I considered a dictionary from SkillType to index, or an attribute on the enum. But the array already carries the ordering rule the class names depend on, and keeping everything in that array avoids a second structure that could drift out of sync.

The lookup has to match whole words. If I search for "FIRE" inside an entry, it would also hit POWER_FIRE and FLY_FIRE. So I pad the entry with a trailing space and look for the skill name with a space on both sides. The leading category word is mixed case ("Fly", "Melee"), and the comparison is case-sensitive, so it can't collide with an upper-case enum name like FLY. NONE appears in no entry, so it gets -1. GetPairing still sets swap before the negative check and returns null in that case, the same as before. That keeps "the bars only move" for a turn with no choice.

The bar lookup used a generic Side<T> helper that fell back to the first or last item when both bars sat on one side. It is called in one place, so I'll find the left and right bars directly with Array.Find on IsLeft. Without that fallback, a layout with both bars on one side would leave one of them null. I still need to check that the battle scene places one PlayerBar at negative x and one at non-negative x.

Removing IsOver and GetTargetSkill means the battle tests have to change. For "over", the result dialog being active is what the player actually sees, so the tests can wait on the GameDialog being shown instead. For the tutorial target, the server-side battle already knows the target skill, so the test can read and parse that under the server lock. GetCategory and CATEGORIES may also be used outside this class, and I need to search for that before making them private.

A test should pin the pairing for a few pairs. ATTACK with COUNTER should give Melee_vs_Counter with swap false, and COUNTER with ATTACK should give swap true. FIRE should land in RangeAttack, not in a fly category, and FLY_FIRE should land in FlyFire. NONE should give null. The friend-match test is also a good place to play an attack into a counter, or a charge into an attack, and check that the hit effect actually shows on the camera. That confirms the pairing still resolves end to end after the lookup changes.